A steam vent started by a fireball often builds the wrong steam column. It can stretch up to a far roof instead of the nearest ceiling, ignore its room's dortal, react to its own spawned steam boxes, or throw when the surface it hits has no parent object. The column should reach the nearest thing above the vent, or the dortal when there is one.

When the vent fires, SteamScript casts Physics.RaycastAll straight up for 200 units and walks the hits looking for a dortal. RaycastAll returns hits in no set order, so the first hit used can be a distant roof that happens to come first in the scene. That is why I sort the array by distance before anything reads it. Picking the nearest hit in a loop would also work, but the dortal search walks the whole array too, so sorting once suits both. The fallback search of the active room passes LayerMask.NameToLayer("ActiveRoom") as the mask. That value is a layer index, not a bitmask, so it filters the wrong layers. It needs to be 1 << index. OnTriggerEnter compares the clone's name against "SteamBox(clone)", but Unity names instances "(Clone)" with a capital C. Spawned steam boxes therefore never match, and the vent reacts to its own steam. Last, the debug log dereferences transform.parent without a check, which throws for a top-level ceiling.

The tests should place a roof high up that the scene lists first, a parentless ceiling d above the ray's start, and optionally a dortal in room one. They should assert the emission state and the collider height for each case, including a rock that starts nothing and the case with a dortal at 30.